The Word version check starts Word in two steps: it looks up the type for "Word.Application" and then instantiates it. When Word is not registered, that path fails on a null type rather than on Word creation itself. Creating Word should be one step that fails directly.

Right now the check calls Type.GetTypeFromProgID("Word.Application") and passes the result to Activator.CreateInstance. If the ProgID is not registered, the lookup returns null and CreateInstance throws on that null argument. The catch block then shows the same Office message it shows for a version that is too old, so the user still sees the right text. But the failure is really an argument error from the lookup, not an error from creating Word. I want a single call that creates Word by ProgID and throws when it cannot, which is what Microsoft.VisualBasic.Interaction.CreateObject does. That means the project has to reference Microsoft.VisualBasic.

objTypeWord is still needed for GetProperty("Version"), so I take it from objWord.GetType() after creation instead of from the lookup. The Version read keeps the same reflection path. I should still check that this resolves on the live Word object, because a null PropertyInfo would also land in the catch and show the too-old message even for a good Word. The finally block still quits the Word process. A test should cover two cases: with Word missing, the Office message appears; with Word present, a version is read.